The bubble code that turns a bubble's popped or dropped state into a SuperManager.PopOrDrop value uses enum names in several different spellings: DROP/POP/NONE here, Drop/Pop/None or Ignore elsewhere. These call sites should all use a single naming so the super meter logic builds and reads the same everywhere.

Right now this pop-effect path picks the action with SuperManager.PopOrDrop.DROP, POP or NONE. It uses DROP when isDropped, POP when isPopped, and NONE otherwise. The result goes into superManager.CanFillSuperMeter, which decides whether the effect flies to the meter orb. The other bubble classes already use Drop and Pop for the first two cases. For the third case they disagree, one using None and another Ignore. The PopOrDrop enum is being settled on Drop, Pop and Unknown, so the upper-case names here will no longer exist. I will keep the same branching and only move to those member names. Unknown is the fallback for a bubble that is neither popped nor dropped.

The enum declaration itself and any other switch or comparison on PopOrDrop inside CanFillSuperMeter still need checking. Behaviour should not change. A test should confirm that a dropped bubble maps to Drop and a popped one to Pop. It should also confirm that a bubble in neither state maps to Unknown and gets the same CanFillSuperMeter answer that NONE gave before.